The conversions between device codes and their display type strings can only be called through the helper class today. I want to call them directly on a device code or a type string, so forms and tests read naturally. Existing calls must keep working.

Right now ZBUSBase is a sealed partial class. GetTypeStringByCodeP and GetCodeByTypeStringP are plain static methods, so every caller has to write ZBUSBase.GetTypeStringByCodeP(DeviceType) or ZBUSBase.GetCodeByTypeStringP(dr.type). C# allows extension methods only in a non-nested, non-generic static class. So I have to make ZBUSBase static and add this to the first parameter of both methods. Moving them into a separate extensions class would also work, but it would split the type helpers across two places. Existing fully qualified calls keep compiling either way.

Because the class is partial, every other part of ZBUSBase has to fit a static class. I still need to check them for instance members, constructors or a conflicting modifier. Calling the extension on a null string is fine: the switch still runs, and the documentation says null gives DEVICES.UNKNOWN. A test should pin down that round trip, including null and unmatched strings giving UNKNOWN.